The task due-state labels are vague. "Urgent" and "Due" do not say which tasks fall into each bucket, so code that filters or styles on them is easy to misread. The states should be renamed so their names state the day ranges they cover. Behaviour stays the same.

Today the due-text logic works out `days` until the due date and picks a display string from resources, with past-due values getting the "PastDue" text. It then sets `TaskDueState` to `Urgent` when `days <= 1`, which covers today, tomorrow and anything overdue, and to `Due` otherwise. The comment says 2 to 10 map to `Due`. The names hide those bounds. "Urgent" also sounds as if it excludes past-due items, and it doesn't.

I'll rename the enum members to `DueTodayOrPastDue` and `DueIn10DaysOrLess` and keep the `days <= 1` threshold unchanged. I'll also fix the comment so its examples use the new names. Because other files change too, every reference to the old members, including UI bindings, converters, filters and any serialized or stored values, needs a look. If the enum is persisted by name, the rename could break deserialization. A test should pin the boundaries: -5 and 1 give `DueTodayOrPastDue`, and 2 and 10 give `DueIn10DaysOrLess`.